The token methods in this form class use names that mislead readers. The issuing methods call the value `nt`. The validation routine stores the posted field in `requstToken`, which is misspelled. It keeps the value decrypted from the cookie in `RequestValidate`, a PascalCase local whose name suggests it came from the request, and it holds the posted value in `Token` and the raw cookie string in `cookieReq`. Anyone reading the comparison has to trace each variable to learn which side it comes from. The locals should say where each value comes from. Behaviour must not change at all, so the cleanup carries no risk.

There are three methods here. The first reuses the token stored in the form's cookie, or stores the current UTC tick count as a new one. The second always overwrites the cookie with a fresh tick value. The third compares the posted field against the cookie. All three use the cookie name `FormValidate_Encoded` followed by the form id. The logic is sound to follow, but the local names work against the reader. In the first two methods the token is `nt`, which tells me nothing. In the validator the names are worse. `requstToken` is misspelled and holds the raw posted string. `Token` holds that string after decryption. `RequestValidate` holds the value decrypted from the cookie, even though its name points at the request. So the key comparison, `Token == RequestValidate`, reads as if both values came from the request.

I'll rename by origin and stage. In the issuing methods the value becomes `token`. In the validator the raw posted string becomes `postedValue` and its decrypted form `postedToken`. The raw cookie string becomes `cookieValue` and its decrypted form `cookieToken`. The pairing of value and token keeps the before-decrypt and after-decrypt forms apart. The posted and cookie prefixes keep the two sides apart. The condition then reads as "cookieToken > 0 and postedToken == cookieToken", which matches the comment above it. That comment mentions `RequestValidate` by name, so I need to update it in the same pass or it goes stale.

I considered going further. I could pull the repeated cookie-name interpolation into a helper, or restructure the try block. I'm holding back. The goal is a rename that anyone can check by reading, and adding structure would make the review harder. The rest of the project is getting the same kind of pass. The cookie helper moves to `key` and `defaultValue` and the session helper to `defaultValue`, the stream helpers move to `encoding`, and the captcha builder gets `captchaText` and `digit`. Keeping this file to pure renames matches that.

Every renamed identifier is a method local, so no public signature moves and no caller needs to change. I still need to confirm that no string or reflection-based code relies on these local names, which seems unlikely. The decryption calls stay exactly as they are. The posted value goes through the two-argument overload with the per-form key, and the cookie value goes through the single-argument one. Those calls, the `> 0` guard, the initial 0 and the swallowed-exception path all keep their current behaviour.

A test should pin the existing contract so the rename is shown to be neutral. It should check these cases:
- The first method returns the same value on repeated calls once the cookie exists.
- The second method replaces that value.
- Validation returns false for a missing or whitespace posted field.
- Validation returns false when the cookie is absent, because the cookie token stays at 0.
- Validation returns false when decryption throws.
- Validation returns true only when the two decrypted values match.